The script-facing grid-row delete command reaches the template delete command through explicit casts to BaseCommand, both to run it and to read its ExecuteSuccess result. This adds noise and hides intent. Calls should read directly, with behaviour unchanged: same execution, same conditional script recording.

Right now, when the parameter is a Tuple of GridTemplateParameter<Plugin> and an int, the command casts TemplateGridRowDeleteCommand<Plugin>.Instance to BaseCommand before calling Execute. It casts again before reading ExecuteSuccess. The script goes into ScriptManager.Instance.ScriptHistory only when ExecuteSuccess is not false, so both true and null count as success. I'm dropping the casts, which only works if the Instance member's static type already exposes Execute and ExecuteSuccess. I still need to check that. I also need to check that the cast wasn't choosing a BaseCommand member that the derived type hides with "new". If it was, removing the cast would change which member is called.

The same cast pattern appears in the sibling commands for all-rows delete, row add and function change, so I'm cleaning them up together for consistency. The "!= false" comparison on the nullable result stays as it is. A test should run this command with a valid index and with an index that doesn't hit any row. With the valid index, a script entry is recorded. With the missed index, the template reports failure and nothing is added to the history. Unsupported parameter types should still throw.